The map tests leave several user-visible behaviours unchecked. They do not confirm that pointing at the first queued command icon shows its helper text, that a fresh game's energy readout begins at "0 / 100", or that dragging the tile button from a tile and running the day moves the rover and reports the distance in the summary. The coverage should be extended so regressions in these interactions are caught.

The queue test drags DrillNode into the queue and then points at CommandIcon#2 to check the HIBERNATE helper text. It never points at CommandIcon#1, so a wrong mapping from the first icon to its helper text would go unnoticed. I will point at icon #1 first and assert that it shows the DRILL helper text from UICommandLibrary.inst.GetHelperText. The existing #2 check then confirms the text changes when the pointer moves.

The editing test builds the game and runs its clicks in one chain. That leaves no place to check the starting state, so I will split the construction from the Play call. This lets me assert that EnergyStat reads "0 / 100" before any command is created, which pins the initial energy display.

The summary test currently queues an error report and runs the day without any movement, so the summary text is never checked for travel. I will add a point on Tile_3_4 and a drag of TileButton by -100 0 before RunDay, then assert that SummaryText contains "I travelled 2 KM.". This covers the drag-to-move path from start to finish. The later report-window assertions still need to hold, and the title must remain "Report 2 On Day 1 Hour 2". An inbox test uses the same point-and-drag gesture on Tile_3_8 and checks the grid position afterwards. The harness's "point" and "drag" actions are probably shared, so the gesture should behave the same in both files.